The wireframe divide dialog's view model cannot be created from a native divide manager today. The smart-pointer handles, the shared base, the command base and the divide view model have no way to be handed a native manager pointer. As a result the OK, Apply, Cancel and Help buttons have nothing behind them, and the Trim option is never connected. The base also does not report validation state to the binding layer. I want to construct the divide view model directly from an `IWireframeDivideManager*` and get a working dialog, with its commands and its Trim toggle wired to the native model, the same way the sibling wireframe dialogs work.

In its current form, `WireframeDivideModelHandle` and `WireframeDivideObserverHandle` each hold a raw `pPtr` to a native block, and nothing in these classes allocates that block. `NativeWireframeViewModelBase` declares `m_spNativeModel`, `m_spModelObserverImpl` and `m_PropertyDestroyers` but has no constructor that fills them. `WireframeCommandViewModelBase` has backing properties for OK, Apply, Cancel and Help, and `WireframeDivideManagerViewModel` exposes Trim. Nothing assigns any of them. So a native divide manager has no path into the managed side, and the dialog cannot be stood up.

I will give each layer a constructor that takes the native manager pointer and chains upward. The model handle allocates its `NativeBlock16_67` through `NativeBlock.New` with the manager pointer. The observer handle allocates its `NativeBlock16_135` with null, because the native side currently sends no change notices and there is nothing to observe yet. The base creates both handles and the destroyer list. The command base builds one `ActionCommand` per button, and each forwards through `RawNativeModel` to `OK`, `Apply`, `Cancel` or `Help`. The divide view model wraps `&nativeModel->Trim` in an `EditableBoolViewModel`. The same shape is going into the other wireframe dialogs (join, modify length, break many pieces, dynamic trim), and keeping to it means one mental model across all of them. For validation I will add `HasErrors` returning false and `GetErrors` returning an empty array. The base probably already lists `INotifyDataErrorInfo`, so those members must exist, and nothing here validates yet. I also need `using QuameFen.MVVM` for `ActionCommand`.

I want the commands to read `RawNativeModel` at the time they run rather than capture the constructor argument. That routes every call through the handle the base owns, so the calls follow its lifetime instead of holding a second raw pointer. The Trim wrapper does take a field address straight from the native struct. It is therefore only valid while the native manager lives, and the owner of that manager needs to keep it alive for the view model's whole life.

On release, each handle gets two private methods that call `NativeBlock.Free(ref this.pPtr)`. Their names are unclear, and I expect the existing `Dispose` or finalizer path to call them. I still need to check that they are actually referenced and that `Free` clears the pointer it is given, because both methods could run on the same instance and a second free must be harmless. The null observer block is another edge case: freeing a block that wraps no observer has to work. The existing `Dispose(bool)` overrides should still unwind the commands and the Trim value through `m_PropertyDestroyers`, and I need to confirm the new assignments register there the way setters elsewhere do.

A test should build `WireframeDivideManagerViewModel` against a test implementation of `IWireframeDivideManager`. It should check that each of the four commands reaches the matching native method and that Trim reads and writes the native `Trim` field. It should confirm that `HasErrors` is false and `GetErrors` yields nothing for any property name. Finally, it should check that disposing, or disposing twice, frees both handle blocks without faulting.